The transfer class can copy or move the listed tracks, but it cannot write edited tag values back into the files where they already are. Users who only want to correct artist, album or genre have no way to do that without relocating their music. I want an in-place tagging pass over the same item list. It should write artist, album, ID3v1 genre and genre into each source file, and leave a file's genre alone when no new one is given. It should show the usual progress window, honour Cancel, and report progress and a final count the way copy does.

The class already has two routines that work through `_TagLibItems`. Each opens a `frmProgress` and sets the bar's maximum to the item count. Each raises per-item events and then a completion event: `CopyCompleted` for copying and `MoveCompleted` with `MovedCount` for moving. Both routines end up relocating files. Nothing lets the caller keep the files where they are and just rewrite their tags, so I will add a third routine beside them. It reuses the same progress window, the same item list and the existing events, rather than adding new events that callers would have to handle.

Each `TransferItem` already carries the values I need. I map `_displayName` to artist, `_comment` to album, `_tag` to the ID3v1 genre and `_reference` to genre. The file is `_sourcePath`, and the writing goes through `TagEditor`. I call `ReadTags` first, and I only set and write when `GetErrorMessage()` is empty. That way a file that cannot be read is not overwritten with partial data. The two genres are set only when they are non-empty, so an item without a genre keeps whatever the file already holds. Artist and album are always written. Any exception after the editor is created is caught so one bad file does not stop the batch. `Dispose` sits in a `Finally` so the file handle is released either way.

Progress follows the copy loop. The label shows "Tagging" with the file name, and `DoEvents` keeps the window responsive. `TrackCount` drives the bar and is passed to `FileCopied`, which is raised for every item processed, whether or not it was written. `TaggedCount` only counts successful writes, and that is the value sent with `CopyCompleted`. Cancel is checked after each item, so the item being tagged is finished before the loop exits. The window is closed before the completion event fires. I have to check that callers which handle `CopyCompleted` do not assume a copy actually took place.

The two existing calls to `SetMaxValue` on the progress bar have to change to `SetMaximum`. That is probably the name the bar now exposes, so I should confirm it in the progress bar class, and any other callers of the old name need to follow. A test should cover several things. A file with an empty genre keeps its original genre. A file whose read reports an error is left unchanged and is not counted. Cancelling stops after the current item. The final count equals the number of files written, not the number of files processed.